Several names in this part of the code are hard to read and slow down anyone maintaining it. The ElementId extension that returns an element id as a long is called vsValue, which says nothing about what it returns. Local variables such as rtc, rct, verZuStel, vew, _EditView, _Form, v and valuePaintManagered hide their purpose as well. I want these renamed to descriptive names across the affected files, and behaviour must stay exactly the same. Reviewers should be able to follow the property indexing, the colour override logic and the edit dialogs without first working out what each cryptic name means.

The extension method vsValue(this ElementId id) only returns id.IntegerValue as a long. It is called where the selection change signal is computed from SelectedIds.Last(), where parameter values are formatted for the NameAndValue and default cases, and where a PropertyWrapper is built from a non-shared parameter's Id. The name says nothing, so I'm renaming it to IdValue. Because it is an extension method, every call site has to change with the declaration or the build breaks. I'll search the whole solution for other vsValue callers before I finish, since there may be more than the ones I know about.

The locals in the property indexing code are next. rtc collects FamilySymbol together with HostObjAttributes, so it becomes typeCollector. rct collects non-type elements and takes one sample per GetTypeId, so it becomes instanceCollector. In the colour override loop, verZuStel holds the DataRow[] from Table.Select(filter), or null when there is no filter, so I'll call it rows. It still gets passed as null to GetColorValue, and the existing comment depends on that. In the other files, vew becomes editView, _EditView and _Form become editView and form, the visibility flag v becomes showActionConfig, and valuePaintManagered becomes colorValue. That last one is passed by ref, so I have to rename it in the declaration, in the ref argument and at both Color reads.

I'm keeping this to renames only and not touching the logic, even the known weak change signal, which compares only the last id plus the count. No new test is needed. The checks are that the solution compiles, since that catches any vsValue call I missed, and that the existing behaviour still works: parameter formatting, colour overrides and the edit dialogs.